When a user enters a malformed pin code while starting the mower, the error dialog points at a translation key that no longer fits the current resources. The file also stops compiling because `Device` is now ambiguous. It should build again and show the correct malformed-pincode message.

In the start-mower path, a malformed pincode makes the code call `PopupDialogHelper.ShowModal` with the `TellavioStartMower` title, a message from `AppLanguage.OptmowStartMowerMalformedPincode` and `DialogType.Error`, then return. The message key probably no longer matches how the translation resources are organised now. I'll point it at the Renvovio variant of the same message. The title, dialog type and early return stay exactly as they are.

The file also uses `Device` unqualified. With the imported namespaces and the other changes landing at the same time, that name probably now resolves to more than one type. I could fully qualify every use as `Xamarin.Forms.Device`, but a single using alias at the top fixes it in one place and leaves the call sites alone.

A test should enter a malformed pincode and check three things: an error dialog appears with the start-mower title, the malformed-pincode text shows, and no start command goes out.